The data manager no longer compiles against the shared libraries. The cardholder event action enum and the deserialization binder type now go by different names and locations, so the references to them break the build. The deleted-record handling for users, badges and groups, and the decoding of queued event objects, need to build and behave as they did before.

In PacomGMSDataManager the three list-building blocks compare the event's action to CardHolderEventInfo.tAction.DELETED. When it matches, deleted_at is set to the current UTC time on the user, badge or groups record before it goes on the list. That enum member is now named eDELETED, so all three comparisons have to change. The groups block stamps groupsData but adds groupsUsersData to the list. That looks odd and still needs a look, but renaming the member doesn't touch it. When events are deserialized, the BinaryFormatter's Binder is set to GMSPublic.VersionDeserializer. That qualified name no longer resolves, and VersionDeserializer is probably now reachable through an existing import, so the unqualified name is enough.

I'm not adding aliases or shims, because the other data managers are being moved onto the same renamed enums and members (LISTS.NONE, LISTS.SOFTWARE_EVENTS, Udfs). Going straight to the new names keeps everything consistent. Nothing else changes: the deleted_at format, the bRet gating, and the type check on the deserialized object all stay the same. A test should confirm that an eDELETED action sets deleted_at on each of the three record kinds and that other actions leave it empty. It should also confirm that a base64-encoded CardHolderEventInfo still round-trips through the binder.